The iLOQ person-processing code has a private helper that checks whether a user already exists, but its name is misspelled as "DoesUserExit". This reads as "exit" and misleads anyone following the add and update flows. The helper should be named correctly, with no behavior change.

Right now the class has a private async method, DoesUserExit(IPersonService, PersonInsert). It logs "Person - Checking if user ... already exists.." and returns a bool. Two places call it. The add path returns null early when the user exists. The update path calls UpdatePerson and then fetches keys only when the user exists. Both calls block on .Result. The name is simply a typo for "Exist", and it makes the reader wonder whether the method terminates something. I'm renaming the method to DoesUserExist and updating both call sites in the same pass.

I'm leaving the .Result blocking and the logic alone. This is a pure rename, in line with the other spelling and naming cleanups going on nearby, such as faciltyCredential and the SOAP request variables. The method is private, so nothing outside the class should be affected, though a quick project-wide search for the old name is still worth doing. No new test is needed. The existing add and update paths should behave exactly as before, and a successful build confirms both call sites resolve.